When the web installer starts with a damaged user settings file, it reads that file as it is. The working folders and proxy settings are also not filled in at startup. The control panel already handles both cases. The web installer should do the same, so that it starts cleanly and has usable defaults.

At startup, the web installer's composition code builds its dialog services, such as the estimation-details, troubleshooting and blocking-issues services. It then creates the InstallationStateCache detector and the rest of the pipeline. Nothing before that point checks the user settings file or initializes the settings. The control panel does both, so the web installer can probably run into a corrupted file on its first read, and it can run with working folders or proxy left unset. I'll mirror the control panel. First I call UserSettingsIntegrityValidator.EnsureUserSettingsIntegrity, which removes a damaged file. Then I call SettingsRepository.EnsureSettingsInitialized to fill in defaults.

Order matters. Both calls have to run before the state detector is constructed and before any service reads settings. Validation also has to come before initialization, or the defaults would be written into a file that is about to be deleted. Both classes live in Application.UserSettings and the DataAccess namespace, so I need to add one using. I still need to check whether any earlier code in this constructor touches settings. A test should start with a corrupted settings file and confirm that the file is replaced and that the folder and proxy values are populated before state detection runs.